In the timeout handling code, `wfEvent.Activity.ActivityDefinition` is cast to `object` before the `as IWFTimeoutable` conversion and before the `is IWFTaskable` check. The casts are redundant and clutter the code. The code should read plainly and behave exactly as it does now.

Today the handler takes `wfEvent.Activity.ActivityDefinition` and casts it to `object` before `as IWFTimeoutable`. It does the same before the `is IWFTaskable` test that decides whether to load `WFTask` rows for the state track. Both `as` and `is` are runtime type checks on the referenced object. The `object` cast is only a reference conversion, so it probably changes nothing at runtime. It does make readers wonder whether a user-defined conversion is being sidestepped. Related code already writes `evt.Activity.ActivityDefinition as IWFTaskable` and `inst.ActivityDefinition is IWFPrecurseable` directly, so I'll match that style.

The null handling stays as it is. `timeoutable` is still dereferenced without a check when reading `TimeoutActivities.Length`, and that is outside this cleanup. I need to confirm that `ActivityDefinition`'s declared type has no user-defined conversion that would make the cast matter. A test should pin down that a timeoutable definition with zero timeout activities, and a taskable definition, take the same branches as they do now.